Double-clicking a row in the KeyBoard wizard popup (the stock code lookup) does not work cleanly. The popup should take the clicked row as the selected stock, exactly as pressing Enter does, and then close with no error. The failure happens on a common mouse path, so it matters to users who pick stocks this way.

Right now KeyBoardDGV_DoubleClick builds an Enter KeyEventArgs and calls KeyBoardDGV_KeyDown directly, so that double-click and keyboard selection behave the same. The Enter path sets the selection, then closes and disposes the popup. The trouble is that DoubleClick fires while the grid is still inside its own double-click handling, and the grid still reads its handle after the event returns. Disposing the form from inside that call leaves the grid touching a handle that is already gone, which probably explains the error. I will keep reusing the Enter path but defer it with this.BeginInvoke, so it runs once the grid has finished. Guarding or rewriting KeyDown would duplicate logic and would not fix the timing.

The test should drive the real message path and not just raise the event. It opens a KeyBoardForm for "6000" and sends the grid's WndProc a down, up, double-click down and up on the second row. It then pumps messages and asserts that GlobalData.keyBoardSeleStockID is "600001" and that the form is disposed.